The win windows and guild donation code refer to protocol message types like UniformItem.data, FightPrize.data and the server response packets by bare names. Those types now live in namespaces (core, c2g), so these references no longer resolve and the client fails to build. The references need qualifying so the project compiles again, with behaviour unchanged.

TDWinWindow stores its reward field as UniformItem.data and takes List<UniformItem.data> in OpenWindow and RewardView. It reads each entry inside the reverse loop as that same type. The generated protocol classes now sit in namespaces. Shared structs such as UniformItem and FightPrize go under core, and server response packets like S_CommitEndlessFight or S_GuildBuildingInfo go under c2g. The bare names therefore stop resolving. I could add using core; at the top of each file, but that risks collisions with same-named types elsewhere, so I'll spell out core.UniformItem.data at each use. The existing core.ProtoEnum references already use that style.

Callers have to agree on the signatures. WinWindow, TrailEndWindow, GuildDonateWindow, GuildDonateMgr and RefReward all pass or receive these lists, and probably other files do too, so they all need the same qualification in one pass. Otherwise the List<> generic arguments mismatch. Nothing else changes: the reverse loop, RefUniformItem.GetRef lookups and reward handling stay as they are. The real check is a clean compile, plus opening a win window with a prize list to confirm rewards still show.